In the enemy devil's blood-spawning code, the spawned blood particle is stored in local variables that are assigned and then never read. That dead code clutters the method and probably triggers unused-variable warnings. The method should keep spawning blood exactly as before, just without the leftover bookkeeping.

Right now SpawnBlood declares a GameObject named poolBlood. In each branch of the facingRight check it takes the Transform returned by the pool Spawn call, stores it in tmBlood, and copies its gameObject into poolBlood. Nothing reads poolBlood after that, and the method returns nothing. The only real work is the Spawn call itself: XTParticleBlood from the "PathLogical" pool, with offsets that differ by facing direction and the same Euler rotation in both branches. Because the Spawn return value is unused, I can call Spawn as a plain statement and drop both locals. I keep the branch structure, the position offsets and the rotation untouched.

The sibling shooting script has similar redundant chains (Transform to gameObject to transform.gameObject). That one does need the result, so there I keep a single Transform and call GetComponent<Bullet> on it directly. A test only needs to confirm that a blood particle still spawns at the same offsets for each facing direction.